The shellfish species editor no longer builds against the reorganised model. The carbon, nitrogen, phosphorus and silica fraction groups, the dead-shellfish split and the N:C ratio can no longer be filled by passing them straight to float.TryParse as out arguments. The phytoplankton classes also no longer sit at the old model path. The editor needs to compile again and keep its current behaviour: every textbox still saves to the same species value, and the algae assimilation prompts still show each phytoplankton class name. This matters because nobody can edit shellfish species until it builds.

The editor's save routine copies every textbox back into m_shf, the shellfish species object. Most values are parsed straight into their target by passing it as float.TryParse's out argument, for example m_shf.length_weight_factor or m_shf.growth.assimilation_of_POC. That only works while the target is a plain field reached through fields all the way down. The build now rejects it for a set of targets: m_shf.stoichiometry.nitrogen_to_carbon_ratio, the DOC/LPOC/RPOC parts of m_shf.mortality.dead_shellfish, and the fraction_of_nitrogen, fraction_of_phosphorus, fraction_of_carbon and fraction_of_silica groups under m_shf.excretion. Those members are probably properties now, or sit behind one. Either way they cannot be passed as out. The growth, mortality and egg targets that are still plain fields keep working as they are.

Separately, the dialog that fills EVRALIX.EE_General.GenOpts with the "Shellfish Assimilation of {0}: " prompts reads class names from m_model.PhytoModule.Classes. The phytoplankton module now hangs under the water-quality module, so the right path is m_model.WQModule.SubModules.Phyto.Classes[i].Name. The text of the prompt and the defaults taken from m_shf.growth.assimilation_of_algaes stay as they are.

For the out problem I could turn the changed members back into fields. That would reach into the data model and probably undo whatever the reorganisation wanted. I could also switch these lines to Utilities.ParseFlt with the current value as a fallback. But that changes what happens on bad input, and the rest of the routine would then parse two different ways. The smallest fix that keeps behaviour is a local float f, declared once near the top of the routine. Each affected line parses into f and then assigns f to the member. I leave every line that still compiles alone, so the change stays narrow and easy to check against the form's fields.

The edge case to reason through is reusing one variable for many lines. float.TryParse always writes its out argument, and on a failed parse it writes 0. So f never carries a value over from an earlier textbox, and each member gets exactly what direct out-passing would have given it. That holds for both a good and a bad parse. A setter that checks or clamps values would now run where a direct field write did not, so the setters on these members still need a look. The early return when m_shf is null stays in place, so f is only used when there is a species to write into.

Other code probably needs the same treatment. Anything else in this file or nearby forms that passes these members by out or ref, or that reaches PhytoModule, will fail the same way. I will let the build find those places rather than guess at them. The other changes to the shellfish farm form, where the row's I index is now read from cell 0, are separate from this file.

A test should load a species with distinct, non-zero values in every affected field, open the editor, save without edits and check that each value comes back unchanged. It should also edit each affected textbox to a new number and check that the matching member, and only that member, takes it. For the prompts, a model with named phytoplankton classes should give one "Shellfish Assimilation of <name>: " prompt per option, in class order.